The composition test for the positional stability map (reset, save, load, run against the software camera) goes through the positional stability adapter. In this test environment the adapter does not load, because its aperture overlay carries a WPF colour. As a result, the map's reset and CSV round trip through the real program composition are not reliably covered. The test should still check that a captured map can be saved, cleared and loaded back unchanged, using the same pieces the adapter relies on. It should not need the adapter or any WPF types.

Right now the test resolves `IPositionalStabilityAdapter` from the profiler graph. It subscribes to `AutoApertureChanged` to capture a `BeamDisplayApertureOverlay` and awaits `adapter.Subscribe()`. It resets through the adapter and waits until `adapter.CurrentFrame` sums to at least 3. Then it saves with `adapter.Save`, resets, checks that peak and counts are zero, loads, and compares counts and peak exactly and the overlay centre to six decimal places. Every one of those steps goes through the adapter. The adapter exposes a WPF-coloured overlay type, so it cannot be built in this composition test.

The fix is to skip the adapter and drive what it delegates to. For reset, I call `AddSettings` on `IManageProgrammableSettings` with the `PositionalStability` calculation name. That is how the adapter resets the map: it re-adds the settings node. For save and load, I hand the streams to `IPositionalStabilityDataFileBuilder` through `WriteData` and `ReadData`. The adapter passes its streams to that builder anyway, so the CSV path is unchanged. For observation, I take result listeners from `IResultsProvider` instead of the adapter's properties. A small helper gets a listener for a `ResultIdentifier` over the full aperture and enables it. I listen to the frame, the peak, the centroid means in X and Y, and the D4σ spread in X. I could have wrapped the adapter somehow or stubbed out the colour, but that would test a shape of the code that does not run in production. Going one layer down keeps the real composition and drops only the presentation part.

The overlay centre can no longer be read, so I compare the centroid means directly; the centre was probably derived from them. I also add the X spread, which the old test never checked, to confirm the loaded statistics are more than the counts. Counts are read as the frame listener's `OValue` cast to `IFrame`. An empty array stands in when there is no frame yet, so the wait predicate does not throw before the first result arrives.

There are a few edge cases to get right. After a reset the peak should read zero, but the mean X has no value at all, so I assert null there rather than zero. The means and spread are probably nullable, so the before-values are unwrapped with `.Value` when comparing at six decimal places. The capture should be stopped in `finally` as well: if the wait times out, the camera would otherwise keep running into the next test in the collection. Each listener has to be disposed there, and the temporary CSV deleted as before. The old `Unsubscribe` call goes away along with the adapter.

The usings change with this. `EvsaLix.UI.BeamDisplay` is no longer needed. I need `EvsaLix.Results` for the identifiers, `Fenreria.Interfaces` for the settings manager, and `Fenreria.UI.Client.Results` for the results provider. The listener type is named with its full namespace in the helper's return type. The class summary should explain why the adapter is not used here, so nobody puts it back. I still need to confirm that `GetListener`'s second argument as false gives a live, non-one-shot listener.

The test should fix these behaviours: capture yields at least three centroids; re-adding the settings node clears the map, peak and mean; and loading the saved CSV restores the exact per-pixel counts, the exact peak, and the means and X spread to six places. All of this must go through the composed graph with the software camera and load no WPF type.